On Mono, the monitoring list's lamp cells keep showing their old colour after a poll changes their state. A lamp that lights stays white, and a row that is cleared on another page still shows a lamp. The display has to match the unit states that were actually read.

The monitoring code sets each lamp cell's style background colour, and the grid's value is correct. Under Mono, though, the screen is not repainted. Mono's DataGridView raises CellStyleChanged for the cell whose style changed, but nothing redraws that cell afterwards. The pixels keep the previous colour until something else forces a repaint. I handle DataGridView1.CellStyleChanged and call InvalidateCell with the event's column and row. This is narrower than refreshing the whole grid after each poll, and it covers every place that sets a cell colour without my having to track down each one. On .NET the grid already repaints, so an extra invalidate only queues a redundant paint, which is harmless.

The test needs to read the drawn pixel, not the cell's style, because the style already looks correct today. It reads a point slightly inside the cell rectangle so the pixel is away from the cell text. The test sets register &H83 so the AT lamp lights. It then asserts that AT draws as co6 while HB1 beside it draws white. After switching to the next page, it asserts that the absent unit's row draws white.